The "perfect landings in a row" character challenge lets a streak carry over from one round into the next. A run of perfect landings should count only within a single round, so the unlock reflects real skill in one game. Starting a new round should begin the count again.

In ReportCharacterChallengeAction, the startRound case only increments roundsStarted. The perfectLand case increments perfectsInRow. I expect something else resets perfectsInRow on a non-perfect landing, but nothing resets it when a round begins. A player who ends one round on a streak of perfect landings keeps that streak into the next round. That goes against the intended meaning of "in a row".

The simplest place to reset is the startRound case, since every round reports it. I'll zero perfectsInRow there next to roundsStarted++. I won't look for a separate end-of-round hook, which could be skipped if a round is abandoned. I'll also reword the doc comment on characterChallenges so it says the count is within a round. If perfectsInRow is saved to disk, the reset should still hold after a reload, and that needs a check. A test should report several perfectLand actions, then startRound, then more perfectLands, and confirm the challenge does not unlock from the combined total. It should also confirm that a streak inside one round still unlocks at the goal.